The property accessors in the cookie view model, and in a few sibling view models, each open with a local that just copies `this` and then call `RaiseAndSetIfChanged`, `OnPropertyChanged` or `SelectedCookie` through it. Some accessors use the alias and some do not, so the file reads inconsistently and a reader has to check whether the alias means something. I want these accessors to call their members directly. Setting a property must still raise exactly the same notifications in the same order, including the hand-raised `CanDelete` and `HasNameAndValue` events, and the initialization check must stay where it is.

Today almost every accessor in this view model starts with `var self = this;`, runs the `initializationStage` check through `Volatile.Read` and `IntrinsicFunctions.FailInit`, and then calls members through `self`. The `CanDelete` getter returns `self.SelectedCookie != null`. The `SelectedCookie` setter calls `self.RaiseAndSetIfChanged` and then `self.OnPropertyChanged("CanDelete")`. The Name and Value setters raise `HasNameAndValue` through `self`, and the `HasNameAndValue`, Domain and Path setters assign through it. The Value setter already calls `RaiseAndSetIfChanged(ref this.value, ...)` without the alias, which shows how uneven the current style is.

The alias adds nothing. `this` in a class cannot be reassigned, and copying it into a local captures nothing a closure would need, because these accessors contain no lambdas. So `self.X` and `X` bind to the same instance member. I could keep the alias and apply it everywhere instead, but that would spread noise through the file. Dropping it is the simpler kind of consistency.

I need to keep the rest of each accessor exactly as it is. The initialization guard stays first. The order of set and notify stays: `SelectedCookie` is assigned and raised before `CanDelete`. In Name and Value, `hasNameAndValue` is recomputed from `name` and `this.value` before `HasNameAndValue` is raised. That raise happens on every set, even when the result is unchanged, and the comments say this on purpose. One name needs care: in the Value setter, `value` is the setter parameter and `this.value` is the field. I leave the `this.value` qualifiers alone, because removing them would change meaning. Only the `self` receiver goes.

The same alias appears in the HTTP header view model, in its `SelectedHttpHeader` and `CanDelete` accessors, in `RestartConnection` and `SelectionMessage`, and in the `CanSave` setter of another view model. I clean those up in the same way so the pattern does not linger. In `CanSave`, `saveCommand.RaiseCanExecuteChanged()` has to stay after the set. While I am at it, the updater has two locals called `temp`, one holding a deserialized `Release` and one holding a `FileInfo` for the downloaded file. I rename them `release` and `downloaded` so they say what they hold. Other files may use the same alias, and they probably need the same check.

Behavior should not change at all, so tests should pin down what is observable. Setting `SelectedCookie` raises `SelectedCookie` and then `CanDelete`, and `CanDelete` follows whether the selection is null. Setting Name or Value raises `HasNameAndValue` even when the value is unchanged, and the flag is true only when both are non-blank. Domain and Path raise only their own names and only when the value changes, if `RaiseAndSetIfChanged` compares values the way its name suggests, which I still need to confirm. Any accessor called before initialization still goes through `FailInit`. In the sibling view model, setting `CanSave` still triggers `RaiseCanExecuteChanged` on the command.